The replay tests carry their own private copy of the routine that writes the synthetic recording: PICTURES MJPEG pictures 100 ms apart, each marked with its number at byte 40. The same routine, with the same constant, also lives privately in the recording fixture. Two copies can quietly drift apart, and then the replay test and the recording tests would check different data. The replay test should build its recording from the single routine the fixture already owns and use the fixture's picture count. What it checks must stay the same.

ServiceReplayTests defines its own PICTURES constant and a private writerecording. That routine writes a 16-byte header starting 10,10,10,11 with the picture count at offset 4. It then writes PICTURES MJPEG samples built by MediaSample.FromParams, each with its index plus one at byte 40. ServiceRecordingFixture carries the same summary and the same header code, also behind a private writerecording. The replay test writes a.ats into its replay directory and waits for the store's index.dat to hold at least (PICTURES + 5) * MediaIndex.SIZE bytes, then asserts that length. So the size check depends on the count matching what was written.

The fixture already holds the routine and is the natural owner of the test recording. So I make its writer public as WriteRecording and have the replay test call ServiceRecordingFixture.WriteRecording. I drop the local copy and the local constant. The index-length wait and assertion then refer to ServiceRecordingFixture.PICTURES. I could also move the writer into a separate helper module, but that adds a new place for no gain. Keeping one local copy leaves the very duplication this work is meant to remove.

The fixture's PICTURES must be reachable from the replay test, so I need to check its visibility and make it at least Friend if it is private. Inside the fixture, the call in its setup changes to the new name WriteRecording. The replay test only calls the shared method and does not take the fixture as a class fixture. So it still runs its own service on ADMINPORT and SERVERPORT and its own work directory. It does not start or share the fixture's ServiceRun. Because both classes now read the same count, the length threshold always matches the data written, which is the point.

No new test is needed. The existing replay test already pins down the behaviour: pictures come back in recorded order, and the store index holds at least PICTURES + 5 entries with the recorded times. It should pass unchanged, and the fixture-based recording tests should too. That confirms that making the routine public and renaming it changed nothing in the bytes written.